Scroll-mode layer animations crawl: with a Speed of 10 the offset moves only 1 pixel per second, so ordinary Speed values look frozen. Speed 1 should scroll 1 pixel every 0.1 seconds, while Tween animations keep their current timing.

The offset calculation computes one local value, speed = Speed * 0.1, and shares it between modes. For Tween that value is meant as a period in seconds, and that is right. Scroll reuses the same scaled value as a pixels-per-second rate, so Scroll is 100 times slower than intended: Speed 1 yields 0.1 pixels per second instead of 10. The shared variable gives one number two unrelated meanings, and the comment above it describes only the Scroll case.

I won't change how speed is computed, because Tween depends on it. Instead Scroll gets its own rate, computedOfs + Time.time * Speed * 10. I'll also reword the comments: the one above speed will describe the Tween period, and Scroll will get its own note. Speed 0 still leaves the offset at computedOfs, and Scroll still grows without bound, so wrapping stays the consumer's job. A test should check that Scroll at time t returns BaseOffset + currentOffset + t * Speed * 10, and that Tween output at fixed times is the same as before.